When the AML/PLCopen XML import command fails partway, for example because the import or the logger throws, the undo transaction it opened is never closed. The application's undo state is then left in a broken or open state. The undo transaction should always close, whether the import succeeds or fails, so later edits and undo keep working.

Execute calls StartTransaction on the active undo manager first. It then creates a CommandLogger, opens it, logs the start, runs CApImportAMLManager.ImportPLCopenXML, logs the end, closes the logger, and only then calls EndTransaction. An exception anywhere in between skips EndTransaction. That can happen in the import itself, which reads an external file and so is a likely failure point, or in the logger setup. The transaction stays open and probably swallows unrelated later changes into one undo step. The same pattern appears in other commands and dialogs that are getting the same treatment, so I want a consistent fix.

I'll put everything after StartTransaction inside a try and call EndTransaction in a finally. The exception still propagates as before; I only guarantee cleanup. I'm deliberately not adding a catch, because swallowing or reporting errors is a separate decision. On failure, LogCommandEnd and Close on the logger are still skipped. That may deserve its own look, but here I'm only fixing the transaction. A test should make ImportPLCopenXML throw and check that EndTransaction is still called exactly once and that the exception still reaches the caller.